The test helper that builds a list row's card address takes an action string (COPY, EDIT or VIEW), but the tests only ever open Copy cards. The helper should be narrowed to what the tests actually need, so its meaning and output are obvious at each call site.

Today `CardUrl(action, row)` reads the `gtGridPage` call and the row's `data-keys` from the list HTML. It builds `ShowPageDialog` plus the action turned into capitalised form (Copy, Edit, View), adds the keys, and adds the list's new-card parameters only when the action is COPY and those parameters are non-empty. Every caller I know of passes "COPY", so the EDIT/VIEW branch and the string juggling are dead weight. A mistyped action would also quietly produce a wrong address.

I'll replace it with `CopyCardUrl(row)`. It always builds `ShowPageDialogCopy`, then the keys, then the new-card parameters when they aren't empty. The helper's summary comment should describe only Copy. The call sites in this test and in the other test that opens a copy card switch to the new name. The empty-parameters case still has to leave no trailing "&". The existing copy-and-save assertions already check that the address resolves.